When a model image is asked to show the same model and texture key but with a different crop centre or display size, it keeps the old sprite and the change never appears. Crop and size changes should take effect, without double-holding the cached texture.

Right now the refresh method returns early whenever `m_BuildKey` equals the new `buildKey` and `m_GenTextureRef` is live with that key. The key comes from `GetKey` over model, components, scale, animation, offsets and texture size. It does not include `headCenter` or `size`, so a call that only changes the crop is treated as already shown and is dropped. I am widening the early return so it also requires `m_Rect == headCenter` and `m_size == size`. I prefer this to folding the crop into the cache key, which would split otherwise identical captures into separate cached textures.

Letting same-key requests through means the capture callback can hand back the very `genTextureRef` the image already holds. Reassigning it and rebuilding would probably leave that reference counted twice. So the callback should only take the texture when it differs from `m_GenTextureRef`. An identical one would then fall through to the AutoRelease branch, which likely returns the extra hold. I still need to confirm where `m_Rect` and `m_size` get updated and whether the sprite is rebuilt for the new crop when the same texture comes back. A test should change only the crop, then check that the shown sprite updates and that the cached texture's reference count is unchanged.